On the remote node 4, sensor 0 settings screen, committing an edit leaves each edit text box disposed but still looking active to the screen. The next commit, or any later check of whether a field is being edited, treats those dead boxes as live. Their stale text gets re-applied, the parameters are flagged as changed even though nothing was edited, and a disposed control may be touched. After an edit is committed, each field should be seen as no longer being edited, so that later commits only act on fields the user is really editing.

The commit routine for node 4, sensor 0 works field by field, and every field follows the same shape. If its text box field, such as textBoxConNode04Sensor0DisplayMax, is not null, the routine parses the text into PDAT_M1Parameter.Remote[4].Sensor0, sets PDAT_M1Parameter.ParamChanged to true, disposes the text box, and shows or refreshes the matching label. The sensor info and location fields skip the parse and copy the text into the label. The only test for whether a field is being edited is that null check on the text box field.

The bug is that Dispose releases the control but leaves the field pointing at it. On every later pass through this method each of those checks still passes. The routine reads Text from a disposed control, parses the old value again, writes it back into the parameters, and sets ParamChanged again. So the parameters look modified when the user changed nothing, and a disposed TextBox is being used. Any other code that uses the same null check to decide whether a field is in edit mode probably gets the wrong answer as well.

My fix is to clear each text box field to null right after its Dispose call, in every branch: Info, Location, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. I considered a different guard, checking IsDisposed alongside or instead of the null check. I am not doing that because null is already the marker this code relies on, and setting the field to null keeps the marker meaning what it says. It also lets the disposed control be collected, and it does not spread a second check across every other place that tests these fields.

Some behaviour stays as it is. A DisplayMax entry that fails to parse is still dropped without any message. The AveragePoint, AverageCount and ADCPermit labels are still refreshed only inside their text-box branch, so with no text box those labels keep their old text. The point to watch is that every use of a field must come before it is set to null. In the AveragePoint, AverageCount and ADCPermit branches the label update after the null assignment reads the parameter, not the text box, so clearing the field before it is fine. The branches guarded by a label check, such as labelConNode04Sensor0Info, do not touch the text box at all.

Outside this block, the same dispose-without-clear pattern probably exists for the other nodes and sensors, and those need a look and the same treatment. Whatever code creates these text boxes when the user starts editing probably checks for null or simply assigns a new box. It should be checked so that a field cleared here can be edited again without trouble.

A test should commit an edit, clear ParamChanged, and then run the commit routine a second time with no new text boxes. It should confirm that ParamChanged stays false and that the parameter values do not change. It should also confirm that each text box field is null after the first commit. Another case should start a fresh edit on the same field after a commit and check that the new value is applied once and the label shows it.